The test helpers can start a new game or continue a save, but they stop at the town, so nothing covers the core loop of picking a dungeon, clearing it and coming home. I want tests to drive that path through the menus as a player would: choose any dungeon by its number, including the later worlds and Hell, optionally set a loop count, and enter the field. Continuing a save should leave the town settled before a test starts tapping. Starting the engine should also fail clearly when the wrong first scene manager loads.

Today `Start` calls `Engine.LoadFirstScene()` and discards the result. The first scene looks for the game manager by name, which probably only works once the game's assembly is loaded. Naming `GameManage` in an `Assert.IsType` both forces that load and checks the result. `Continue` returns as soon as `Application.loadedLevelName` is "field00". The town is probably still setting itself up at that point, so taps that follow can land too early. I rename it `ContinueToTown` so the name says where it ends, wait 60 frames after arriving, and update the shop tests that call it. In `NewGame` the last story-screen tap gets 1 in place of 0 as its third argument. My reading is that this gives that tap a frame before the level check, but that needs a look. I also rewrite its doc comment: the change edits `GameData` before the town is built, and the town's entry saves it when no lesson is left to run.

The new piece is `PickDungeon(d, loops)`. It maps dungeon 1 to 48 onto a world and a row. Dungeons up to 43 fall in worlds of five, with `Math.Min` capping the world at 8, and anything above 43 goes to world 9, where the row counts from 44. World buttons sit two to a row, so the tap alternates between x = -140 and 140 and steps down 80 per pair. The lists scroll. When the world is 6 or higher, or the row is 3 or higher, I swipe to the end of the list. The visible index then depends on how many entries are open, so I subtract `MenuDungeonUI.CountOpenStage() - 6` or `CountOpenDungeon(world) - 3` instead of assuming a full list. After that come `loops - 1` taps on the loop raise, then Yes, and a wait of up to 600 frames for the level to change.

I drive the menus rather than setting `GameData` and loading a field scene directly, because the point is to exercise the same path a player takes. `SwipeUp` queues one down event, 20 move events at 10-unit steps and an up event, all at x = 320, then waits 60 frames.

The stage-clear tests should pin down a few outcomes. Clearing dungeon 5 sets its stage flag, `OPEN_NEW_STAGE` and the boss-destroy event flag, and brings home money and items. Two loops spend stamina for both runs up front and clear the dungeon twice before returning. The last boss leads to the ending, whose staff roll continues after one tap, and Hell opens. The boss-destroy flags in `EventManage` are assigned one number off for the later bosses, so those cases get corrected alongside.